After a register-list load that pops a return address and branches through it, the functions in this file set the CPSR Thumb bit from bit 0 of `ctx.R14`. That is the wrong source. The mode bit should follow the return address that was actually popped from the stack. `R14` may hold something unrelated at that point, so the CPSR can end up in the wrong instruction-set state after the return. Both affected epilogues here need to take the T bit from the popped return value. The comment that describes the behaviour also needs correcting.

In both epilogues in this file, the stack restore runs inside its own brace block. That block reads the saved registers into `ctx.R4` and the others, and reads the last slot into a local, `restored_0001`. It then adjusts `ctx.R13`, charges `JumpCycles` using that value's low bit, and handles the branch or tail jump. After the block closes, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. The popped value is never written into `ctx.R14` here. Whatever `R14` last held, probably the link from an earlier call, decides the Thumb state. That state can disagree with the target whose parity `JumpCycles` was just given.

The fix is to use the popped value itself. It cannot be named in the CPSR write today, because it is declared inside the block and goes out of scope when the block ends. I'll hoist the declaration just above the block, turn the in-block declaration into a plain assignment, and use `restored_0001 & 1` in the `WriteCPSR` call. I'm not writing the value into `ctx.R14` and then reading it back, because that changes more state than this fix needs. It would also depend on how `R14` is handled on the tail-jump path, which still needs checking.

The hoisted local must be definitely assigned wherever it is read. In the second function it is declared after the `resume_4_4202` label and assigned before any exit, so that path is fine. I'll rely on the compiler's definite-assignment check rather than reason through every path by hand. The same pattern appears in other functions with different local names: `switchValue`, `__sweep_target`, `_rlist_spsr`, `or_lr`, `newLr`. Those get the same treatment, and their comments about "bit 0 of r14" become "bit 0 of the return address". Other similar epilogues still need a search for any remaining reads of `R14` in that position.

A test should call one of these functions twice, once with the popped stack value odd and once with it even, while `ctx.R14` is set to the opposite parity. It should then assert that CPSR bit 5 matches the popped value. The other bits written by that `WriteCPSR` call should stay unchanged.